When the ODBC database cannot be reached, the database layer hides it. ExecuteCommand runs nothing and says nothing, QueryInt returns 0, and QueryTable returns an empty table. Callers cannot tell a real zero or an empty result from a dead connection. A connection that has gone broken also never recovers, and the reset path can leave a half-closed connection in place. A failure to open should reach the caller. Only a missing connection string should still give the quiet result. A broken or reset connection should come back on the next use.

Today OpenDBConnection creates the shared _conn lazily and calls Open whenever its State is not Open. Its catch swallows every exception and returns false. ExecuteCommand, QueryInt and QueryTable turn that false into a silent no-op, a 0 or an empty DataTable, so an unreachable server looks the same as an empty database. Two things keep a dead connection stuck. First, a connection in a Broken state will not open again until it has been closed, so calling Open on it just fails again, and the catch hides that failure. Second, the reset method sets _conn to null only inside the branch where Close succeeded. If Close throws, the stale object survives, the empty catch hides it, and OpenDBConnection goes on reusing it.

My fix is to rethrow in OpenDBConnection instead of returning false. That leaves false as the answer only for the case where no connection string is set. I considered adding a new error flag or result type for callers to check, but rethrowing keeps the existing signatures and lets the real driver message reach the caller. Before Open, I call Close when the state is not Open. Close on an already closed connection is probably harmless, and it clears the Broken state. In the reset method I move the null assignment after the try, so a fresh connection is built even when Close fails.

The doc comments on ExecuteCommand, QueryInt, QueryTable and OpenDBConnection need rewording to match. Callers that relied on the quiet failure still need a look, because they may now see exceptions. Tests should pin down that an open failure throws, that a missing connection string still gives the old quiet results, and that a broken connection opens again on the next query.